In the routine that checks whether a reader and book pair is already queued, the SqlDataReader is declared at the top of the try block and assigned many lines later. This is a small tidy-up: declare the reader where it is first assigned. Behaviour must not change.

Right now the try block opens by creating the SqlCommand and declaring a SqlDataReader with no value. The reader only gets its value after the name parsing and parameter setup, when command.ExecuteReader() runs. The gap between declaration and use makes the method harder to read. It also suggests the variable might be used earlier, and nothing in the lines I'm touching does that. I'm moving the declaration to the point where ExecuteReader() assigns it. The type, the call and the following Read() and HasRows check stay the same. Probably nothing outside the try block uses sqlDataReader, but I should check that a catch or finally in the rest of the method doesn't refer to it before I narrow its scope.

I'm deliberately leaving the Remove(0, 38) and Split(' ') name parsing as it is. The comments already describe how fragile it is, and changing it would alter behaviour. So would wrapping the reader in a using block, which I'm also leaving out. No new test is needed. Any existing check that a queued pair is detected through HasRows should pass unchanged.